The GUI test classes for flow regimes, main-file handling and relationships each carry their own copies of the same setup and lookup code. Each one builds the default GARNEMEX English language, creates a unique temp folder and writes DSS series by hand. Each also walks the menu strip, searches the control tree and picks a button by its caption. These copies have already drifted, for example in how a named control is found and whether a missing menu entry throws. I want each test class to keep only what is specific to it and use one common definition of these basics, with no change in what the tests check.

Today FlowRegimeTests does everything inline. It builds its temp folder from GetTempPath, a "FlowRegimeTests" prefix and a fresh Guid. In the constructor it builds a clsLanguage for "English (GARNEMEX)" that points at EFMLanguage_GARNEMEX.txt in the base directory. It opens a HecDssFile once, writes FLOW and STAGE series for ALT1 to ALT3 with ZSRTS, and calls ZCLOSE. It also has private copies of MenuItems, AllControls and Find, and Press finds its button with AllControls(...).OfType(Of Button).First on the caption with "&" stripped. MainFileTests and RelationshipTests contain almost the same code. They differ in details: MainFileTests uses FirstOrDefault for menu items, and RelationshipTests' Find matches names through AllControls instead of Controls.Find. The cause is plain copying between classes, and each new test class adds one more copy.

I am putting these into a shared TestHelpers module: DefaultLanguage, NewTempFolder(prefix), WriteDss, AllControls, Find, ButtonCaptioned and MenuEntry. Each class then calls them. I am keeping thin private wrappers such as MenuItem and Press in each class, so the test bodies stay as they are and read the same way. I chose a module over a common base class because the three classes already differ in what they implement and hold (IDisposable, different fields). Free functions also fit VB's unqualified call style, so a call reads just like the old private helper did.

WriteDss behaves differently from the current block. It opens the file, writes one series with ZSRTS, and closes through the Using, so FlowRegimeTests now opens the DSS file six times instead of once. The units default to "CFS" and the type to "PER-AVG", so the flow calls pass neither and the stage calls pass only "FEET". The helper never calls ZCLOSE explicitly. I expect disposing HecDssFile closes the file, since RelationshipTests already relied on that, but I still need to check it, or the reopen for the next series could find the file still open. Reopening an existing DSS file should add records rather than truncate it; the test data depends on that.

ButtonCaptioned returns Nothing when no button matches, where the old lookup threw at First. In Press, a missing button now fails when the delegate is built from AddressOf cmd.PerformClick. That is still a failure but a less direct one. I accept it here because MainFileTests needs the Nothing result to choose between "Save" and "Open". MenuEntry must make one choice between throwing and returning Nothing. FlowRegimeTests used First, so I need to look at how MenuEntry behaves when a name is wrong, so that a typo still fails clearly.

Find in the module uses Controls.Find(name, True)(0) with a CType, the same as FlowRegimeTests had. I also switch TheUnitsMenuSetsTheModelAndTheCaptions from raw mMain.Controls.Find calls to Find(Of Label). That assumes lblCntNumPeaksUnits is a Label, which its name suggests but I should confirm in the designer. RelationshipTests' Ctl already used Controls.Find, but its calls to its own Find will go to the shared Find, so those lookups move from the AllControls-based search to Controls.Find. That is probably equivalent for uniquely named controls.

No new test is needed. The existing tests in all three classes must pass unchanged, and that is the check. In particular, the flow regime tests still see ALT1 to ALT3 with a full year of flow and stage from March, which shows the reopened DSS file keeps every series. The units-menu test still reads the right captions through the typed Find.